The main editor window decides whether the canvas runs in TJX mode by looking for "DRASANEX" in the machine type name. Machines whose type is reported as TJX therefore never get that mode. The dedicated toolbar for this machine family also still carries the old DRASANEX name. Please make the check match machine types containing "TJX", and bring the toolbar's name in line with it so the old name stops spreading. While in this file, drop the `using` directives it no longer needs so the header reflects what the form actually depends on.

Right now the form reads `ctrl.machine.PMAQUINA.TYPE`, upper-cases it, and sets `this.canvas.EsTJX = true` only if the string contains "DRASANEX". The canvas flag is already called `EsTJX`, so the condition and the name of the thing it turns on disagree. A machine whose type says TJX falls through and the canvas never enters that mode. The fix is to test for "TJX" instead. I'm keeping the `ToUpper()` before `Contains`, so the type string still matches in any casing.

I could keep "DRASANEX" and add "TJX" as a second accepted value. I'd rather make a straight rename, because the rest of the codebase is moving off the old name too: a nearby comment about height adjustment is switching to TJX as well. One consequence needs checking: any configured machine whose type string still says only DRASANEX will stop setting `EsTJX`. I need to find out whether such types still exist in machine data before relying on this.

The toolbar field `toolMainDRASANEX` is only touched here to assign the shared `ColoresMenusStrips` renderer. Renaming it to `toolMainTJX` has to happen in the form's designer code too. Otherwise the form won't compile, and any other reference to the field, such as visibility toggling, probably needs the same rename. I still have to search for those.

For the header, I'm removing directives for Export, the FormatArticulo, PrintPreview and Prediseñadas controls, BasesDeDatos, frmCondicion, and the AES, Encoding and Dongle utilities. The ones still in use stay, among them Persistance, Domain, SqlClient, log4net, Printer.API and Util. A clean build will confirm that nothing relied on the dropped namespaces.

A test should check three things. A machine type containing "TJX" in any casing sets `EsTJX`. A type containing only "DRASANEX" no longer sets it. The TJX toolbar still gets the custom renderer after the rename.